The model object classes perform their module check before create and modify by calling ModelModuleManager. Some call it unqualified, while others qualify it as GarlaDor.ModelInternal.ModelModuleManager or TeklaInternal.ModelModuleManager. That call now needs to go through the ModuleManager entry point, and it should read the same way everywhere. Point loads have to follow the same pattern as the other object types.

Both the create path and the modify path of the point load call ModelModuleManager.CheckModules(ModelObjectEnum.LOAD_POINT). The call comes before the common and class attribute structs are built. Across the model classes the same check is reached three ways: unqualified ModelModuleManager, the fully qualified GarlaDor.ModelInternal.ModelModuleManager, and an alias, TeklaInternal.ModelModuleManager. The classes involved are welds, rebars, polybeams, brep, bent plate, surface treatment and uniform loads. Switching everything to ModuleManager.CheckModules gives one way to reach the check and one place to change it later.

In this file the only change is the receiver of the call. The enum value stays LOAD_POINT, and the call stays first, ahead of any struct setup. ModuleManager has to resolve inside GarlaDor.Model. If it doesn't, the file needs a using directive, which is worth a look. I should also check that nothing else still depends on ModelModuleManager. A test should confirm that both creating and modifying a point load still run the module check for LOAD_POINT before any data reaches the delegate.